The touch-handling code in the level selection screen wraps every touch position in an explicit cast to Vector3 before passing it on. These casts are redundant noise that clutters the input code and draws redundant-cast warnings. They should go, with touch behaviour staying exactly as it is now.

In the Update loop, each touch's phase is checked. For Began, Ended and Canceled, the code passes the touch position, cast with `(Vector3)`, to `TouchDownAt`, `TouchUpAt` or `TouchCanceled`. `Touch.position` is a Vector2, and Unity already converts Vector2 to Vector3 implicitly, setting z to 0. That is the same result the explicit cast gives, so the cast adds nothing. Removing it should produce identical values, assuming these handlers take a Vector3.

One thing I still need to check is overloads. If any of these handlers had both a Vector2 and a Vector3 overload, dropping the cast would switch which one is called. So I need to confirm each has a single signature. The same cleanup applies to the level status screen and levels controllers, including `TouchMovedAt`. It also applies to the `(int)` cast on `TGUnityUtilities.RandomNumber` in GameController, which probably already returns int; I need to confirm that before touching it. A test should confirm the project compiles and that tap, release and cancel still reach the handlers with the same position, with z still 0.